When the GPS receiver is not plugged in, or its port cannot be opened, the first configureGps request leaves the provider stuck. Sending configureGps again with the same port and baud rate does nothing, so a receiver plugged in afterwards is never picked up. Likewise, after a reconfigure to another port fails (for example because the port is busy), going back to the previous port is ignored. Repeating a configure with the same settings should be a no-op only while the existing provider is actually working. Otherwise the port should be opened again, so users can recover without restarting.

In ConfigureGps, when a provider already exists and the incoming comPort and baudRate equal the stored configuredComPort and configuredBaudRate, the method returns an empty string straight away. Any other setting disposes the old provider and asks gpsFactory for a new one. The short-circuit trusts that the existing provider is healthy, and nothing checks that.

That trust fails in two ways. First, a provider whose port did not open still counts as "configured for this port". So a repeat configure after the user plugs in the receiver returns early and the dead provider is kept. Second, if gpsFactory.GetGpsProvider throws during a reconfigure, say an UnauthorizedAccessException for a busy port, gps still points at the provider that was just disposed. The stored port and rate probably still describe that old provider. Configuring the old port again then matches and returns early, leaving a disposed provider in place.

I want the early return to require gps.IsActive as well as matching settings. The interface already exposes IsActive, so this asks the provider itself whether it is receiving instead of inferring health from configuration values. I will also set gps to null right after disposing it. Then a factory exception cannot leave a disposed object behind for the next call to compare against, and the next configure goes straight to the factory. Tracking success in separate flags in the controller is possible, but it would duplicate state that IsActive already carries, and it would still miss a port that opens and then goes quiet. Both changes are needed. IsActive covers the provider that never opened. Nulling covers the window between the dispose and the throw, and it also stops a later closeGps or getLocation from touching a disposed provider. Those paths probably need a look to confirm they handle gps being null.

At the controller level, a test should use a fake factory and a fake provider whose IsActive is simply not-disposed, and whose factory throws for one chosen port. The sequence is: configure COM3, configure the refused port and expect the exception to propagate, then configure COM3 again. The factory must then have been asked three times, in that order. The third call reaching the factory is the regression I care about.

A second, end-to-end test should drive the real provider through Invoke. Configure a path that does not exist yet and expect an empty reply. Then start socat to create a pty linked at that path, streaming a couple of valid GPRMC and GPGGA sentences in a loop. Wait for the link to appear, send the same configure again, and wait until getLocation returns something non-empty. The finally block must close the GPS, kill socat and delete the temporary folder so failures do not leak processes. This test depends on socat being available on the test machine.